Several data-access methods in the BusCommon layer store a query result in a local variable only to return it on the next line. This affects the readers and tables for query filter fields, system activity fields, the RAL/NEREL rule fields and the KB keyword fields. The temporary names add noise and make these thin wrappers look like they do more than pass a result through. The methods should return the database call's result directly. Signatures, SQL text and returned objects must stay exactly as they are, so callers see no difference.

Every method in this group has the same shape. It builds a fixed SQL string, calls objDbClient.GetDataReader or objDbClient.GetDataTable, assigns the result to a local such as rdr or dtExAppTable, and returns that local. Nothing happens between the assignment and the return: no null check, no logging, no try block. So the local carries no meaning. The name dtExAppTable is also misleading in GetRALNERELRuleFields, because the query reads NOTIFICATION_KEYFIELDS and has nothing to do with an external application table.

I will return the call expression directly in GetQueryFilterFields, GetSysActivityAvailFields, GetSysActivityFields, GetRALNERELRuleFields, GetKBKeywordsAvailFields and GetKBKeywordsFields. I thought about removing the sql local as well and inlining the string into the call. I keep it, because some of these queries are long. GetSysActivityAvailFields also has a comment explaining how it and GetSysActivityFields split QUERY_FILTER into two disjoint lists. A named sql string keeps that text readable and easy to change. The redundant variable is only the result holder.

Behaviour stays the same. The IDataReader instances are still created by objDbClient and passed straight to the caller, so who owns and closes the reader does not change. None of these methods ever disposed the reader, and returning it directly keeps that contract. The SQL text is not touched, so the filter and join conditions stay exactly as written. This includes the NOT IN subqueries and the QF_DATA_COLUMN join predicates.

The same redundant-local pattern also appears in the generic GetReader and GetDataTable helpers in the HelpDeskBus BusCommon namespace, in a connection-string parsing routine that returns strTemp, and in two SQL layout adapters that return Convert.ToInt32 of a scalar. I am tidying those in the same pass so the style stays consistent. For testing, existing coverage of these field lists should pass without change. If there is a test, it would check that each method returns the rows from its query and that the available and tracked lists stay disjoint. There is no new logic to test.